The "Lookup table" row on the Maintenance tab has only "Load CSV file" and "Download" buttons, plus Start/Cancel rows for Table 1 and Table 2. The user gets no feedback. There is no CSV file picker, nothing shows how many records were read, nothing shows how far a download has got, and nothing shows whether the device has no table, has one loaded, or is running table 1 or 2. Service staff need to load a CSV table, download it with visible progress, and start or cancel a table while seeing the device's table state, much as the firmware update row already works.

The form declares its controls as internal fields and lays each tab out with Put, one row per call. The bootloader row already shows the pattern I want to copy. It has a path box, Load hex and Update device buttons, and a following row with progressBar_Bootloader and label_BootloaderStatus. The "Lookup table" row, by contrast, holds only button_LUT_LoadCSVFile and button_LUT_Download. There is also no open-file dialog for CSV tables. The only open dialogs are openFileDialog_hex and openFileDialog_ini.

The lookup-table logic I am writing alongside needs somewhere to put its feedback. LUT_OpenCSVFile shows a dialog and hands the chosen file to LUT_Load. LUT_Load writes "N records loaded" into a label once the file parses. LUT_DownloadManager sends up to 50 records per pass and reports progress. The device's table status comes from parameter 52100, which maps to "No table", "Table loaded", "Table 1 running" or "Table 2 running" and needs a label of its own. So this file only has to declare and place four controls: label_LUT_File, label_LUT_Status, progressBar_LUT and openFileDialog_LUT.

I am giving the table its own dialog rather than reusing openFileDialog_hex or openFileDialog_ini. Those carry hex and INI filters, and sharing one would also share the last-used folder between unrelated file kinds. The new dialog gets "CSV files|*.csv|All files|*.*", matching how the INI dialog offers an all-files fallback. The controls all go into the existing "Lookup table" row. The file label sits right after the load button, so the record count reads next to the action that produced it. The progress bar and status label follow the download button. Both labels use AutoSize like label_BootloaderStatus, since their text changes length. The fields stay internal like every other control, so tests can read them through the UI thread.

A few edge cases are handled elsewhere but depend on these controls behaving plainly. A file that fails to parse must leave label_LUT_File showing the previous count, because LUT_Load returns before touching it. The progress bar keeps WinForms' default 0–100 range, so the download code has to scale to percent. The status label is driven by polling, not by the buttons, so it can briefly lag a click. I still need to check that the button click handlers are wired to LUT_OpenCSVFile, to set Module1.LutDownloadRequest, and to write 52002/52003 for the start and cancel buttons. I also need to check that the status poll actually updates label_LUT_Status.

Other places that need a look are the file holding the click handlers and the communication loop that calls LUT_DownloadManager and reads 52100. I also need to confirm that the project allows unsafe code for the stackalloc and fixed blocks.

The tests should cover one full cycle and one refusal. Loading a two-line CSV should show "2 records loaded" and a status of "No table". Download should end at "Table loaded" with the progress bar at 100. Starting table 2 should show "Table 2 running", and cancelling should return to "Table loaded". Loading a file with a non-numeric line should raise a "Lookup Table Error" dialog and leave the label at "2 records loaded". A second test tampers with a record after loading, so the CRC no longer matches. That download must be refused with the same error dialog, and the status must stay "No table".